The solution no longer builds. This window, and a custom date format screen, still call the shared connection helpers on CommonFunctions (StringInfo, ServiceSettings) in a form the current helpers do not accept. The other compile errors across the project need fixing too. The window should compile and load as before, with the security, business organization and applications proxies still getting the same connection information.

Right now the window builds its proxies from objCommonFunctions.StringInfo() with no argument. That applies to GSSecurity near the top of the setup block, and to BusinessOrganization and Applications in the later try block that fills lblUserName and finds the requested application row. The compiler rejects these calls, probably because StringInfo, like ServiceSettings in the custom date format code, now takes one parameter. The smallest fix that keeps every call site the same is to pass null explicitly to each one. I prefer that to adding a parameterless overload on CommonFunctions, which would hide the signature and leave two ways of getting the connection string. I also don't want to invent a real value at each call site when these windows have nothing specific to supply.

The risk is what the helpers do with null, and I still need to check that. If StringInfo dereferences its argument, the first call would throw inside the setup block. The catch there would show an error, and the DateFormat converter setup that follows would never run. The other build breaks are separate: a missing Evtaren.G8Proxy.Server using, an unused ExceptionManagement import, and screens that MainWindow opens but the project lacks. A test should confirm the window loads, that lblUserName is filled when Search returns rows, and that all three proxies get identical connection info.